After the network object despawns and spawns again, active-layer requesters that were registered before the despawn no longer get working feature databases. Today they must call RegisterLayer again after every respawn, and calling it twice adds the same requester twice. Requesters should stay registered across despawn and respawn, pick up fresh databases automatically, and not be duplicated by repeated registration.

On despawn, the server clears _featureLocations, disposes every RequesterFeatureDatabase in _serverFeatureDatabases, and clears that dictionary. _requestersServerOnly keeps its entries, so RequesterUpdateLoopEntry, which probably runs on the next spawn, starts RequesterUpdateLoop for requesters that no longer have a database. The old comment handles this by telling callers to call RegisterLayer again. That call unconditionally adds the requester to _requestersServerOnly again, which leads to duplicates, and it probably starts an extra loop. I could clear _requestersServerOnly on despawn to match the comment. That still forces every requester to re-register, though. I would rather keep the registrations and rebuild only the databases.

So RequesterUpdateLoopEntry will create a new RequesterFeatureDatabase for any registered requester that lacks one before it starts the loop. RegisterLayer will return early if the requester is already present, so double registration is a no-op. I'll update the despawn comment to match. A test should despawn, respawn, and check that each requester has exactly one new database and one running loop. It should also check that a second RegisterLayer call does not add a duplicate entry.